When a level is won or lost, the interstitial and banner ads never appear: the game slows almost to a stop as the win or fail panel opens. Restarting from the fail panel also leaves the reloaded level nearly frozen. Ads should show right away, and a restart should play at normal speed.

Right now PlayerCarNew schedules the ads with Invoke("showads", …): 0.23f after the win coroutine's six-second wait, and 0.8f in the fail branch. Both paths then open a panel and drop Time.timeScale to 0.0001f. Invoke runs on scaled time, so the call is pushed out by a factor of ten thousand and never fires in practice. I could move the ad call to unscaled time or leave the time scale alone. But the panels depend on the freeze, and the delay does nothing useful, so I'll call showads() directly before the panels open. The "restart_game" case reloads the scene without restoring Time.timeScale, so the new level inherits 0.0001f. It needs to set it back to 1f before Application.LoadLevel.

In LevelTests, the win test should check that showUnityAdmob is recorded in AdsManager.Instance.Calls. The fail test should clear Calls before the fatal collision. It should then expect exactly showBanner followed by showUnityAdmob, which is probably what showads issues. After restart_game it should check that the time scale is back to 1f.